In the pay-schedule import window, ticking or unticking a line's Import box does not decide what gets imported the way the user expects. A loaded line should show ticked, a click should toggle it, and only the ticked lines should come in when the user returns the data.

Today BuildDT adds every column of _PayScheduleGridDT untyped, so they default to String. The Import column therefore holds "True" or "False" as text rather than a real check value, and a grid checkbox bound to it probably does not show or keep ticks cleanly. The handler of ReturnData gets the whole table, unticked rows included, and has to filter on that text. I'll type only the Import column as Boolean. The other columns can stay as strings, since only the tick needs a real true/false. The grid's checkbox then binds to a true Boolean, and the handler can filter on a Boolean.

Whatever fills Import, and whatever reads it after ReturnData, probably compares against the text "True" and still needs a look so it works with a Boolean. Unselect All should also be checked, since it sets the column too. The comment above the RaiseEvent needs to say that Import is Boolean. A test should load a schedule, click the box, save from the toolbar while the grid keeps focus, and check that only ticked lines are imported. It should also check that after Unselect All, ticking one line brings in just that line.